The Scrabble tests have two ways to make the bot take a move. The scene object's move helper always plays on the scene's own starting board. The test class has a private helper of its own that takes any board. Both set the same four bot inputs and then recalculate. Having two copies means the logic can drift apart, and a test that wants a custom board has to bypass the shared scene. I want the shared scene's move to accept a specific board when a test needs one and to fall back to its starting board otherwise. The test class should then have only one way to drive the bot.

Today ScrabbleScene.Move takes a hand, a difficulty and a language format. It writes its own Board field into bot.boardInput, sets handInput, difficultyInput and langFormatInput, and then presumably recalculates. ScrabbleTests has a private Move(board, hand, difficulty, format) that sets the same four inputs on s.bot and calls recalculateOutput, using a board the test builds. One test, ABoardWithNoTilesPasses, calls both helpers one after the other. This makes the duplication obvious, and it leaves two ways to reach the same state.

The root of the split is that the scene's method has no way to take a board, so the tests grew their own. I could keep the test-local helper and have it assign s.Board before calling s.Move, but that changes the scene's starting board as a side effect. A later call with no board would then silently play on the wrong board. Adding a separate overload on the scene would work, but it keeps two entry points.

Instead I'll add an optional trailing parameter, string[] board = null, and use board ?? Board as the input. Existing calls with three arguments keep their behaviour, and the Board field is never changed. I'll add a summary comment saying the move is on the given board or on the starting board.

On edge cases: null means "use the starting board", so a test cannot pass null on purpose to feed the bot a null board through this method. I don't think any test does that. Parameter order matters in the test class. The old helper took the board first and made format optional with LTR as the default. The scene method puts format before board, so every call site now has to pass languageFormat.LTR explicitly wherever it used the default. RightToLeftPlacesOnlyTilesFromTheHand keeps RTL.

After that I'll delete the private helper and rewrite each call as s.Move(hand, difficulty, format, board). This covers ABoardWithNoTilesPasses, OneETileCannotFillTwoCellsThatNeedE, NoSpotRunsIntoATileBesideIt and the right-to-left test, and the expected values stay as they are. ABoardWithNoTilesPasses in particular should still show that a board given as an argument is used. It runs an empty-board move, then a move with no board argument, then an empty-board move again, and still expects a pass with boardOutput equal to Board(). The existing tests that pass custom boards pin down that the argument is what reaches the bot. I should check that no other test file calls the scene's Move positionally in a way the new parameter would break.